When the org returns no CustomObject definition, or one with no fields, editing changed custom metadata rows fails with a null reference while matching field names. A field that can't be matched should simply keep its cell text, so saving still works.

In the parsing routine, cusMetadataType starts as a bare new CustomObject and stays that way if the org returns no CustomObject among the metadata. Its fields array is then null. For new rows GetValueFromCell is never reached, but for changed rows it runs and calls FirstOrDefault on that null fields array, which throws. The comment already admits that changed rows would "meet a null field list". The other UI file does the same lookup on metaData.fields when it builds values, so it has the same exposure.

I'd rather not fill cusMetadataType.fields with an empty array at construction, because that would only cover this one spot. Null-conditional access at both lookups lets field or cfield come out null, and the existing branch already treats a missing field as pass-through text. So the behaviour matches the unmatched-name case, and I need to update the comment to say so. A test should run a changed row through GetValueFromCell with a field-less CustomObject and check that the cell text comes back unchanged and nothing throws.